The loop in UpdateValues that walks over ControlPoints uses a counter named `array`. The name is misleading because the counter is an integer index into the set of curves, not an array. Every access reads as `ControlPoints[array][pointIndex]`, which makes the Bezier math harder to follow than it needs to be. This sits among other variables across the UI code with vague names like `ii`, `ii2`, `newDur` and `loopScrap`. The wanted outcome is a descriptive counter name that says what is being iterated, with no change to behaviour or output values.

UpdateValues(float t) walks over ControlPoints, which is an array of per-curve control point arrays. For each curve it writes one value into outputValues. With one point it copies the value, with two it interpolates linearly, and with three it runs a hardcoded quadratic Bezier. With more than three it sums the general Bezier form using MathUtilities.Binomial. The outer counter is called `array`. That is wrong in kind: it holds an int that picks one curve. It also clashes with the inner counter, which is already well named `pointIndex`. Reading `ControlPoints[array][pointIndex]` means working out in your head which level is which.

I'm renaming it `curveIndex`. That pairs naturally with `pointIndex` and states that the outer dimension is the curve and the inner is the point on it. I considered pulling `ControlPoints[curveIndex]` into a local, such as a `points` array, which would shorten each expression more. But that changes the shape of the code, not just its naming. I want this to stay a pure rename, in line with the other renames going in alongside it, such as `ii` to `prizeIndex` and `wordIndex`, and `newDur` to `newCapacity`. Those are likewise name-only, so review stays trivial.

Every use of the counter has to change together. That covers the switch on `.Length`, the single-point copy, the `linterp` line, the `quadBezier` line, the `highestIndex` computation, the zeroing of `outputValues`, and the accumulation inside the pointIndex loop. If any one is missed the build fails, since `array` is no longer declared. So the compiler catches a partial rename. I should check that nothing else in the class depends on the name. As a loop-local it probably doesn't. The long explanatory comment on `highestIndex` stays untouched. The loop bounds, the `< ControlPoints.Length` condition and the arithmetic stay exactly as they are.

Since behaviour is meant to be identical, any test should pin down outputs rather than names. For a fixed t, it should check the value for curves with one, two, three and four-plus control points. At t of 0 and 1 the result should equal the first and last points. With several curves of different lengths, each result should land in the matching outputValues slot, so the outer index is still used consistently.